The script "add NAME SCRIPT" command can attach a component, but it cannot set the component's fields the way a scene's inspector would. Tests then have to reach into the object afterwards to set values such as bgScrollling's speed. A script should be able to give a float field a value in the same line. A mistyped field name should be reported clearly rather than ignored.

Today the Player's "add" only accepts exactly three words. Add looks up the type in the GameManager assembly, adds the component and runs a frame. So SceneEffects adds bgScrollling and then sets speed through Find("bg").GetComponent in the test itself. That bypasses the script language and misses what a scene would really do. I'll let "add" also take five words, where the fifth parses as a number. Reflection can then find a public instance float field and set it right after AddComponent, before Engine.Frame runs. That way Start and Update see the value, as they would with inspector-set data.

If the field is missing or isn't a float, I print "SCRIPT has no public float field FIELD" and add nothing. The usage message needs "[FIELD VALUE]". The test should set speed through the script and assert on the error for a misspelled "sped".